The "PL" record parsing goes through a small helper type, `dru`, with a `bytes` field and an `alkv` method whose meaning is unclear. It is only there to turn decoded bytes into a list of doubles. Similar opaque generic holder types appear across the codebase. I want this code to say plainly what it does, using standard language features, without changing the parsed results.

Right now the "PL" branch creates a `dru` instance and stores the base64-decoded `encodedName` in `u.bytes`. It then builds `sizes` by passing `u.alkv` as the selector over `Enumerable.Range(0, u.bytes.Length / 8)`. The comment says each 8 bytes gives one value, so `alkv` probably reads a double at offset i * 8. The object exists only to carry an array and that one method, and a reader has to go find `dru` to learn this. I'll hold the array in a local `bytes` and select with an inline `BitConverter.ToDouble(bytes, i * 8)`. This matches how `u2` is already decoded a line later.

Before I swap it in, I need to check that `alkv` really is a plain ToDouble at i * 8 and does no extra scaling or byte reordering. The count stays `bytes.Length / 8`, so trailing bytes that don't fill a whole value are still dropped. Positions that are missing still fall back to 0 later on. A test should decode a known 48-byte payload into six exact doubles, and also check a length that isn't a multiple of 8. After that I'll search for other uses of `dru` before deleting it. The same cleanup is going into the other holder types such as `wa`, `xw` and `rj`, which become value tuples.